The IPOSPrinterControl110Invoker binding does not build. The class is split across several partial files, and the cached JNI method IDs and callback delegates for the capability properties (CapJrnItalic, CapRecBold, CapSlpBitmap and many more) are declared in more than one part. Some parts declare an ID as static and others as an instance field. Each of these fields should be declared once for the whole class, in one consistent form, so the invoker compiles again and the printer capability getters behave the same whichever part they live in.

In this part of the invoker, each boolean capability follows one pattern. There is a static Delegate cb_getCapX next to a GetGetCapXHandler method wrapped in pragma 0169. Then there is an instance IntPtr id_getCapX that the property getter checks against IntPtr.Zero before looking up the Java method on first use. The same names are also declared in the other partial parts of IPOSPrinterControl110Invoker. Sometimes the form is the same, and sometimes the ID is static instead of instance. C# does not allow one member name to be declared twice across the parts of a partial class, so every duplicate is a compile error. Because the static and instance forms conflict, I also have to decide what kind of field each ID should be.

I will keep a single declaration of each field and delete the others. Merging the partial files into one would also fix the build, but it would be a much larger change than needed. The fix that matches what the class already is keeps the parts and lets the getters and handlers in one part use fields declared in another. In this part, that means removing every cb_getCap… and id_getCap… declaration for the journal, receipt and slip capabilities: CapJrnItalic, CapJrnUnderline, CapRecBarCode, CapRecBitmap, CapRecBold, CapRecDhigh, CapRecDwide, CapRecDwideDhigh, CapRecEmptySensor, CapRecItalic, CapRecNearEndSensor, CapRecPresent, CapRecRight90, CapRecRotate180, CapRecUnderline, CapSlpBarCode and CapSlpBitmap. The handler methods and the property bodies stay exactly as they are. For a few of these, only the id field is declared here, so only that field comes out.

For the IDs, I will use the instance form throughout. This part already declares them that way. Where another part keeps its declaration, I will change static IntPtr to IntPtr and drop the doc comments that describe the ID as shared by every invoker. Those comments would be wrong after the change. The cost is that each invoker instance does its own first lookup instead of sharing one per class. The getter logic does not change: the IntPtr.Zero check still triggers one lookup per field and the result is reused after that. The cb_ delegates stay static, because the handler methods that set them are static.

The main risk is deleting a field that no other part declares. That would only move the build error from "already defined" to "does not exist". So I still need to check, for every name I remove here, that exactly one declaration remains somewhere in the class. This matters most where the removals in the different parts overlap, for example around cb_getCapRecNearEndSensor and id_getCapRecPresent, which appear in more than one part. The set-side IDs, such as id_setAsyncMode_Z, need the same check. The pragma 0169 blocks around the handlers should stay, since the cb_ fields they relate to still exist, just in a different part.

The other partial files need the same cleanup in the same style. Duplicate cb_ and id_ fields for PowerNotify, PowerState, AsyncMode, CapCharacterSet and the concurrent and journal capabilities have to go. Whichever static ID declaration survives becomes an instance field. The remaining files not covered here probably need the same treatment, and I should go through each of them.

For testing, the main thing is that the binding project compiles with no duplicate-member errors and no missing-member errors. After that, a test should read several capabilities from different parts, including CapRecBold and CapSlpBitmap, more than once on one invoker and once on a second invoker. It should confirm that the values are correct and that repeated reads keep working once the ID has been cached. It should also read CapCharacterSet, which is the int-returning getter, and round-trip AsyncMode, to cover the getter/setter pair.